Several buttons in the tour list open the wrong 360° tour. Button 7 opens the same tour as button 5, and buttons 15 and 16 both open the Şahinler tour that belongs to button 14. Users who tap those places land on a different location than the one on the label. Each of these buttons should open its own place's tour, so that every tour link in the list is distinct.

Right now btn7 is wired to the sunnetgolu/SUNNETGOLU1 address, which a comment says button 5 also uses. btn15 and btn16 both pass the same sahinler/Sahinler1 address as btn14 to btnClicked. The comment says a label change alone does not change where a button leads. That is probably how these went wrong: labels were edited while the copied URLs stayed behind. The fix is to give btn7 the goksu/GOKSU1 tour, btn15 alucdagi/Alucdagi1 and btn16 samandere/Samandere1. I will keep the general warning in the comment, but drop the part that lists the shared addresses, since that will no longer be true. I will not touch the labels or the other btnClicked calls, because only the URLs are wrong. I still need to check that each new folder and file name matches the real tour pages, since a typo would only show up at runtime.

The existing test checks that 31 tour links are printed, with fixed first, 29th and last entries. None of those positions catches duplicates. So I will add an assertion that the 31 collected "view:" lines are all distinct, which pins down this exact class of bug. That assertion should keep passing only if no two buttons share an address.